When a product is opened from the product selection screen, the editor opens in Add mode, so the product that gets added is never handed back to the selector. It should open in a picking mode instead, so the new product returns through the selection callback and is chosen straight away.

Right now OpenProductEditor builds a new Catalog.CatalogEntry and sets its kind to QueryModes.ItemKind.Add before passing it into Frm商品添修. It then wires SelectionChanged to OnProductsChosen and shows the form through a static helper whose name is unclear. The handler is subscribed, but I believe an Add-mode editor just saves the product without raising SelectionChanged, so OnProductsChosen never gets it. The fix is to set the entry to ItemKind.Pick. I'm assuming, without having confirmed it, that the editor raises SelectionChanged for Pick entries.

While I'm here, I'll replace the two unclear helper calls with descriptively named statics in the shared helper class. SetEntryKind assigns 类型 on the entry, and ShowForm calls ShowDialog. The helpers' behaviour stays the same, and the returned DialogResult is still ignored. I still need to check other callers of the old names. A test should confirm that adding a product from this screen reaches OnProductsChosen with that product.